When RTF text contains a Unicode escape written with a space before its fallback character, such as \u8364 ?, the fallback character is shown as literal text next to the Unicode character. It should be dropped, as it already is when no space is present.

Right now, after reading a keyword token, the tokenizer first handles the \u fallback. If the next character is a backslash, it takes the existing backslash branch. Otherwise it skips one character. Only after that does it consume one whitespace delimiter. With \u8364 ? the skipped "fallback" is really the delimiter space, so the real fallback '?' is left behind as text. With \u8364? there is no delimiter, so the bug stays hidden. The fix is to consume the delimiter first and then handle the fallback. The spec places the fallback after the delimiter. Other keywords only consume the delimiter, so for them the new order changes nothing.

Edge cases: a fallback that is itself whitespace, as in \u8364 followed by two spaces, now skips both spaces, which is correct. If the input ends right after the delimiter, the length check still guards the \u branch. Tests should cover several cases. \u8364 ? and \u8364? must both give only the euro sign. A backslash-introduced fallback after a space must still go through the backslash branch. A plain keyword like \b followed by a space and text must keep its text without the leading space.